Deep links get no end-to-end coverage today. A private leaderboard invite link such as an invite for a user, game and leaderboard code should join the user to that game with the leaderboard code stored on their entry, and should follow the inviting user. A profile view link should open that user's profile. Without a test, regressions in routing or in asynchronous side effects go unnoticed.

The tests in this file already drive a fresh user through NewUser and check published events. Deep link handling goes through DeeplinkRouter: I set DelayedDeepLink and then call RouteDelayedDeeplink. The work that follows, such as the rejoin, saving the token and following the inviter, probably runs asynchronously and does not finish inside the call. An immediate assert would be flaky, so I am adding a small polling helper, Until. It checks the condition up to 100 times with a 50 ms delay between checks, then asserts the condition so that a timeout fails clearly. A fixed sleep would be slower and less reliable.

The test should pin down four things. Exactly one rejoin_game is published. The server entry found through the token from SaveAccessToken has private_leaderboard_code "FRIENDS1". The user ends up following user 2, the inviter in the link. Second, an https profile link carrying a query string publishes one show_user_profile with user_id 3, which shows that the host and query are ignored. I subscribe with Published once, before either link, so I count on counts staying at one per event type.